Several IEqualityComparer implementations name the GetHashCode parameter "codeh". This is unclear, and it does not match the interface's own parameter name, "obj". It confuses readers and triggers analyzer warnings about mismatched parameter names. The parameter should use the standard name everywhere, and hashing behaviour should stay exactly the same.

The two Driver comparers hash through a parameter called codeh. The first uses only Id. The second combines Id, Name and Version, using seed 17 and multiplier 23 and falling back to an empty string when Name or Version is null. It is unclear what codeh is meant to stand for. The interface declares the parameter as obj, so any caller using a named argument, and any reader following the documentation, sees a mismatch. The same odd name appears in the GroupType, Profile, ProfileType, DeviceAction, DeviceMessage and Parameter comparers, and the Parameter XML param doc also says codeh.

I'll rename codeh to obj in every comparer and update the param doc to match. I'm not adding null guards or changing any fields in the same pass. The goal is a behaviour-neutral rename, so that is kept separate from any behaviour change. No test should see a difference. At most, a quick check that the Driver comparers still return the same hash for equal Id, Name and Version pins that down. I should also grep the rest of the project for other codeh parameters that still need the same rename.